The spawn-effect code in MyParticleMgr is hard to read. Its colour locals are called tmpCol and tmpColor, which says nothing about what they hold, and the two names are close enough to mix up. The calls to Instantiate and AddComponent<EffectFollow> also carry "as" casts that add nothing, because those calls already return the right type. I'd like this block tidied so a reader can follow it quickly. The behaviour must not change: the same colour cycling, the same alpha, the same emitter setup and the same parenting.

The spawn routine takes the next colour from colorSpawnFx at indexColor and sets its alpha to 0.6f. It then advances indexColor and wraps it to 0 once it reaches colorSpawnFx.Length. It builds a five-element array of that one colour and writes it into the ParticleAnimator.colorAnimation of effectobj0 and effectobj1 before cloning each one. Each clone gets its ParticleEmitter enabled, an EffectFollow targeting trsAnimal, and ptcSpawnRoot as its parent. None of that is wrong. The trouble is readability. tmpCol is the single colour and tmpColor is the array of keys, so the names are vague and differ by only a few letters. I'll rename them to spawnColor and colorKeys, which say what each one is for.

The "as GameObject" and "as EffectFollow" casts are redundant when effectobj0 and effectobj1 are declared as GameObject. Instantiate is generic in current Unity, so it returns the argument's own type, and AddComponent<T> already returns T. I should confirm how effectobj0 and effectobj1 are declared before dropping the casts. If either were a plain Object, removing the cast would stop the assignment to NewEffectobj0 or NewEffectobj1 from compiling. I'm not going to merge the two nearly identical effectobj blocks into a helper. That is a larger structural change than a naming pass calls for. I'm also leaving the PAnimator0/EF0 names alone to keep the change small.

Nothing else in the class needs to change, because the renamed variables are local to this method. The existing comments about the colour cycling and the write-before-Instantiate order still hold. Since behaviour should be identical, a check would spawn several times with a three-entry colorSpawnFx. It would confirm the colours go 0, 1, 2, 0 with alpha 0.6, and that both clones follow trsAnimal under ptcSpawnRoot with their emitters enabled.